When sending payment orders by email or printing them from this banking form, failures are handled badly. If the same record fails twice during the email loop, the error collection itself throws and aborts the send. If anything goes wrong in the item-pressed handler, the exception is swallowed silently, the user sees nothing, and the partially created series records stay in the database. Printing can also start while an earlier print thread is still running, and print errors are rethrown instead of reported. The user should see clear error messages, leftover series data should be cleaned up, and prints should not overlap.

Right now the email loop records failures with callaza_l_htError.Add, keyed by callaza_l_drRow[0]. If two rows share that key, or the same key fails again, the Hashtable throws a duplicate-key exception from inside the catch block. That escapes the per-row handling and lands in the outer handler. The outer handler is a bare catch that does nothing, so the user gets no feedback. Whatever the handler inserted for callaza_i_sSeries is also left behind. I'll switch to indexer assignment so the last message for a key simply overwrites the earlier one. callaza_l_iErrorSentCount still counts every failure.

For the outer catch I want to capture the exception and show e.Message through CALLAZA_p_SboApplication.MessageBox. Then, if callaza_i_sSeries is non-empty, I'll run the existing callaza_i_sSelectDeleteBABO1 statement with callaza_parameter1 replaced by the series and callaza_parameter2 replaced by "0", through CALLAZA_p_Bussiness.CALLAZA_m_ExecSQLCommand. The template and its placeholders already exist, so I reuse them rather than writing new SQL. I should still check that "0" is the right second value for a rollback delete in that template. The guard on an empty series avoids a delete with no target. The base CALLAZA_m_ITEM_PRESSED_BeforeActionFALSE call still runs after the catch, so event flow is unchanged.

In CALLAZA_m_TlacPrikaz, the report fields _sRptExportFile, callaza_i_sRptName and the others are reset at the start. Probably callaza_i_tPrintThread uses them too, so overlapping calls could corrupt each other. Before resetting them I'll wait, sleeping one second at a time, until callaza_i_tPrintThread is no longer alive. This is a simple blocking wait, not a join with a timeout. A print thread that never finishes would hang the form, which is acceptable here but worth noting. I'll also replace the rethrow in its catch with a message box prefixed by CALLAZA_p_FormName. Callers that relied on the exception propagating need a look. A test should cover a duplicate failing key, a forced exception in the handler with a set series (records deleted, message shown), and two prints fired back to back.